The futures instruction trading screens decide which entrusts and deals to show by comparing trade interface types and stock types against bare numbers like 30, 60 and 61. Nobody can tell what those numbers mean without looking them up. The filters should read as named business categories, with identical filtering behaviour, and leftover no-op constructor code should go.

Today the cache filter in this form drops any entrust whose TradeInterfaceType is neither 30 nor 61, drops entrusts from other operators, and then drops items whose stock's StockType is 60 or 61. The numbers are the only record of intent, and the nearby comment about futures arbitrage and index futures does not obviously match them. The sibling trading form repeats the same literals in its entrust, deal and order filters. I want to replace every literal with the named members of InnerTradeInterfaceType (股指期货, 商品期货) and InnerStockType (期货现货, 期货套利), and to update the sibling filters and its EntrustDirection switch the same way, so all the screens agree. Keeping the same comparisons in the same order means behaviour should not move. The constructor also ends with an IsDesignMode check that returns with nothing after it, so it does nothing and can go. The same goes for the bare IsDesignMode call in FutureInsTradeDeal.

The main risk is a constant whose value is not what I assume. I still need to check that 股指期货 is 30, 商品期货 is 61 on the trade interface type, and that 期货现货 and 期货套利 are 60 and 61 on the stock type. The two 61s belong to different enums, so they must not be mixed up. A test should feed caches with each of these values through the filters and confirm that the same items are kept or dropped as before.